The puzzle-completion checks in the rogue puzzle code compare each tile's BST against ButtonSwitchToggleType.None. That name doesn't match the enum the tile data uses, so the checks don't build. The win-condition loops should compare against the real enum so the project compiles and puzzles can complete again.

There are two loops over map.Tile that check whether every Button, Switch and Toggle is on. Each one skips tiles whose BST equals ButtonSwitchToggleType.None and looks at BSTS for OffRight. The button/switch/toggle enum is probably named ButtonSwitchToggle. Its file is being tidied alongside this work: unused usings are going, and NotUsed and NA are being added as aliases of None. So the type name here is wrong and needs to be corrected to ButtonSwitchToggle.None in both places. I could add an alias type instead, but the enum name is the one the rest of the code should use, so I'm fixing the references.

The comparison and the OffRight logic stay as they are. NotUsed and NA share None's value, so tiles marked with either are still skipped. I still need to search the project for any other ButtonSwitchToggleType references. A test should confirm that a map with all toggles on completes, that one with any OffRight does not, and that None tiles are ignored.